The overlay's icon-building switch over DisplayMode still uses the old member names Stacked, Staggered, Condenced and Flat. The enum in NorveRel.CommonModels now uses upper-case names, so this code no longer compiles. Each mode should map to its overlay icon exactly as before.

For each supported mode that has a case, the loop in this overlay adds an icon at offset x. Stacked maps to StackedOverlayIcon, Staggered to StaggeredOverlayIcon, Condenced to CondencedOverlayIcon and Flat to FlatOverlayIcon. Those case labels name enum members that are gone from the renamed NorveRel.CommonModels.DisplayMode. The replacements are STACKED, STACKED_STAGGERED, STACKED_CONDENSED and FLAT. The icons' own MouseClicked handlers and the element-distributor switch are moving to the same names. I only change the case labels and keep the icon classes. CondencedOverlayIcon keeps its misspelled name, because renaming a class is a separate job. I also keep the fully qualified enum reference, since a bare DisplayMode here could resolve to a panel property.

Modes with no case, such as DEFAULT or HEAT_MAP, still add no icon. A test should check that a panel advertising FLAT, STACKED_CONDENSED and STACKED gets one icon of each matching type. Clicking each icon should set the matching mode. It is probably also worth a look at whether the x offset advances for each icon.